When the product usage overview query fails and the product count is not zero, the product list screen goes on to merge usage data that was never loaded. It should tell the user that getting the data failed and stop, so nothing misleading is displayed.

Right now, when `QueryDataByQueryType` for `ProUsingStatus` returns `eInvalidData`, the code runs a product count query. If the count is zero, it binds `dtProductInfo` to the grid and returns. For any other count it leaves the `if` block and falls into the loop that copies each product's usage into column 1. That loop then works on `dtUsingStatus` as the failed query left it, which is probably empty or null. The outcome is either an exception or a grid that looks valid but has no real usage in it.

The simplest fix is an early exit at the end of that block: show `m_strGetDataFailed` in an error MessageBox and return. The same shape is going into the sibling usage screen, so the two stay consistent. The comment above the block needs to say that any nonzero count reports the failure.

A test should fail the usage query with a nonzero count and check that the message appears and no merge happens. A zero count should still show the plain product list, and a successful query should still merge as it does today.